Flag-store synchronization between clients is sent under the wrong action type. The payload is sized from the schedule-offset entry and tagged with the schedule-offset type. As a result, receivers route flag-store data as if it were a schedule-offset update, and flag state does not replicate correctly. Flag-store sync should be sized, sent and logged as flag-store.

When a synchronize component is present, the flag-store branch builds its buffer from sync.GetEachSize(IW_GimmickActionType.SetScheduleOffset). It sets byte 0 as the "has data" flag with MrsGen.set_bool, copies the stored bytes in from offset 1, and calls SendSynchronize under SetScheduleOffset. The receiver routes by action type, so flag-store data probably lands in the schedule-offset handler. The buffer size also comes from the wrong entry, so Array.Copy can throw if that entry is smaller than send.Length plus one. The warning text names SetScheduleOffset too, which misleads anyone reading the log.

The fix is to use IW_GimmickActionType.FlagStore both for sizing and for sending, and to correct the warning message. The receiving side still needs a check that it actually handles the FlagStore type and decodes from offset 1. That probably also matters for the new action-control flow, whose flag waits read stored flags. A test should store a flag on one client and confirm that another client sees the same value under FlagStore. It should also check that a payload of exactly the FlagStore size minus one copies without throwing.